When the receipts list is opened for a given month from the history, it can show the wrong receipts, probably all of them rather than just that month's. The same may happen when it is opened for a single store. The list should load only the receipts matching the month or store it was opened for, from the first load.

Today OnAppearing calls base.OnAppearing first and only then reads the StartDateKey and EndDateKey parameters into _startDate and _endDate. It sets the title in either the month branch or the store branch. Per the intended comment, base.OnAppearing is what starts the load through OnAppearingAsync. So the fetch likely kicks off before the date or store filter is set, and the first load runs unfiltered.

The fix is to call base.OnAppearing after the parameters are read. The month branch returns early, so it needs its own call just before its return, and a call also goes at the end of the method for the store and no-filter paths. I could instead restructure the method to drop the early return, but keeping the existing shape is the smaller change. A test should open the history, pick a year and then a month, for this month and the two before. It should assert that the list holds only that month's receipts.